When an ICM message arrives with truncated content, the reader logs a fatal error and then goes on deserializing incomplete data. Separately, a status message whose payload type is unrecognised returns no payload content. Truncated messages should fail outright, and unknown status payloads should still be reported.

Right now, when the number of bytes read differs from content.Length, the reader logs "Error reading message content" through Logger.Fatal and then continues. It creates the payload type and deserializes a buffer that is partly unfilled, so the caller gets a message built from garbage or zeros with no sign that anything failed. I want to throw an EndOfStreamException right after the log. That is the usual signal for a short stream and callers reading from streams probably handle it already, though I still need to check how they react. The condition is inequality, so an over-long read would also throw, which is fine.

The payload lookup picks the first property whose type is in NestedContentTypes and whose value is non-null. IcmStatus.PayloadContentUnknown is not in that set, so a status message with an unknown payload yields nothing. I'm widening the filter to also accept that type, rather than adding it to NestedContentTypes, which is probably used for deserialization elsewhere. Tests should check that a short stream throws, and that a status message carrying only an unknown payload returns it.